The Number property on this text-box control can hold a value that differs from what the box displays. For example, setting Number to a padded string keeps the padding, while typing does not. Number should always reflect the trimmed current text, or null when the box is empty.

Right now Number has its own backing field. The setter stores the raw value there and also writes it into Text. OnTextChanged then rewrites the field as null when IsEmpty, otherwise as Text.Trim(). Assigning Text fires OnTextChanged, so the setter's raw value is probably overwritten right away. That makes the behaviour depend on event ordering, and a value set before the handle exists, or with text-change events suppressed, could leave a stale or untrimmed copy. Two sources of truth is the real problem.

I'll remove the field and compute Number on read from IsEmpty and Text.Trim(). The setter only assigns Text, with null becoming String.Empty. OnTextChanged keeps updating NumberOk and calling base, but it no longer caches anything. Whether IsEmpty treats whitespace-only text as empty still needs a look. A test should set Number to a padded value and to null, then check that Number comes back trimmed and as null, and that NumberOk follows the text.